Every monster built from stage data attacks with no status effect. The attack-element and element-chance fields are hardcoded to zero for all three monster slots of every stage, so poison and stun never come into play against these enemies, even though the player side appears to handle them. I want stage monsters to carry status attacks: the beast (the double-material monster) should sometimes poison, and the stage boss should sometimes stun. Plain monsters should keep attacking without effects. This gives fights more variety and makes bosses more threatening. Each stage should behave the same way.

Right now STAGE_SET builds three entries per stage by calling MOB_ADD. Those entries are the ordinary monster (elem 0), the beast (elem 1) and the boss (elem 2). MOB_ADD then builds the MOB_C with literal values `0, 0, 1f` for attack element, element chance and damage correction. No caller can give a monster a status attack. The only knob is the hardcoded constant, and it applies to every stage monster at once.

The summary comment does not say whether PLayerScript reads attack element 1 as poison and 2 as stun. I should check that mapping in the player script before I rely on it, and also check that the chance is read as a percentage. My plan is to add two parameters to MOB_ADD, `atkelem` and `atkper`, placed after the attack interval. They will be passed straight into the MOB_C constructor in place of the zeros. I considered branching on `elem` inside MOB_ADD, the way it already does for the boss's 5x EXP/gold multiplier. I'm not doing that, because STAGE_SET already works as a per-monster stat table with a column-header comment. Making the element and chance visible columns there keeps each monster's definition in one place and easy to tune. I'll extend the Japanese header comment with 攻撃属性 and 属性確率 so the columns stay labelled.

For the values, the plain monster gets 0 and 0 so its behaviour doesn't change. The beast gets poison (1) at 10%, and the boss gets stun (2) at 10%. The damage-correction value stays 1f, and so do the other MOB_C arguments. The chance does not scale with level. I also update the XML summary so it says the beast can poison and the boss can stun. MOB_ADD is private and STAGE_SET is its only caller here, so the signature change stays local. If other code also calls it, that code will fail to compile, which points it out anyway.

A test should call MOBGET and check a few things. Every `_0` entry should have element 0 and chance 0. Every `_1` entry should have element 1 and chance 10. Every `_B` entry should have element 2 and chance 10. The boss's EXP and gold multiplier and the other stats should be unchanged.